Read access on port service properties is declared through a mix of unrelated access types: VerbRoleType, AccessDomain, SecurityClass, ReadAccess, PropertyReadAccess and AccessLevel, among others. The PTZ properties here should use the same single role-based access level as the rest of the services, so permissions stay consistent and easy to reason about.

In this PTZ file, the "#.supportsinstantaneousmovement" and "#.analogtypes" properties set ReadAccess to VerbRoleType.PUBLIC. Neighbouring PTZ, data, CAN bus and input pin classes do the same job with other enums: AccessDomain.AccessUser, SecurityClass.Observer, ReadAccess.WhileOnline, AccessLevel.EVERYONE. Those scattered types are being unified onto IonRole from Ion.Services.Core.Common, and the other files move to IonRole.User, so I'm doing the same here. That means adding the using directive and changing both attributes. I'm not using a more permissive role just because "PUBLIC" sounds open. The sibling PTZ properties settle on User, and these two should match them.

The remaining PTZ attributes in this file probably still use old types and need a look. The obvious check is that the project builds once the old enum references are gone. A test should pin down that both properties report IonRole.User as their read access through the property metadata. IsPublic, the service names and IsExportable = false stay as they are.